In the AV interface window, choosing Add ▸ New… on a flasher's output panel and completing the new-device dialogs does not leave the new device visible in that flasher's panel on the form. The device may be stored in the interface's table, but the panel shown does not list it, so users cannot tell whether the add worked. After OK, the device should appear as one row in the flasher's panel, in the panel that is already on screen. This flow also needs an automated test that drives the real dialogs end to end.

RefreshOutputs in the AlbeNor panel has two modes. With full, it builds one output panel anew for each output of the selected interface. Otherwise, it keeps the panels in flpOutputs and has each rebuild its device rows. The record dialog's OK asks the panel to refresh its outputs while the device dialogs are still open, probably with a full refresh. That replaces the ucAudioOutput whose Add button opened the dialogs. When the dialog chain returns, that panel adds its row to a control that is no longer on the form. The new panel was built before the device existed, so nothing visible shows the device.

I would rather fix this in RefreshOutputs than change what the record dialog asks for. The dialog cannot know whether the panels on screen already belong to the selected interface, and other callers may rely on full. So RefreshOutputs falls back to rebuilding rows when the first panel's mOutput is among the outputs of the selected interface's mIRtable. If those panels are already this interface's outputs, there is nothing to build anew. The condition has to hold up when there is no selected interface, when its mIRtable is null, and when flpOutputs is empty. In each of those cases it behaves as before. Switching to another interface still rebuilds the panels, because their outputs are not in the new table. I am updating the summary comment to say why the panels are kept.

The test builds a CONFORTO_AV interface on a fresh table and hosts FrmALBENOR in a form. It activates IRsoft and drives the modal dialogs through a small helper. The helper hooks Application.Idle, waits for the first open form of a given type, unhooks itself, and then acts on that form. It clicks Add and then accept in the select dialog, fills brand "Fjord" and type "TV-9" in the new-device dialog, and accepts the record dialog. Before any of this, it clears SerialLibrary.mSerialBrands so earlier brands do not leak in. The dialogs save TTIrTable.irdb under the common application data folder, so the test reads that file first and writes it back in a finally block.

The test pins down two things. First, mOutputs[1] of the interface's table holds exactly "Fjord TV-9". Second, the pnAudSources of the second panel in flpOutputs, the one whose Add was clicked, holds exactly one ucAmpDevice. The second check is the one that fails while that panel is replaced behind the open dialog.